The MiveNex energy-department (EEDS) upload pass breaks at the point where it reads the weighings waiting to be sent. The query it builds for them is malformed, and the upload-state column is not mapped on the weighing record. The pass needs to read both the waiting plans and the waiting weighings without failing, so completed weighings actually reach the platform. The test should run that full pass, not only the plan half.

Today GetDataForEEDS builds its filter by writing the {IsNull} prefix straight onto the bare column names, as in "{IsNull}net_weight and {IsNull}uploadEedsState". It never gives the null function its parentheses, a default, or a comparison, so the statement is probably invalid on the database, and the read of waiting weighings throws. I will write each test as a null function wrapped around the column with a default of 0 and an explicit comparison: net weight equal to 0 and upload state equal to 0, with the same form for the net weight > 0 check. I keep the {and} join, the complete status, the serial_number pattern and the ordering as they are. Fetch maps rows onto weight_informationEntity, so the entity needs an uploadEedsState member. I make it a nullable int to match a column that can be empty, and I note it in the class summary beside the other customizer columns.

The existing test only calls ReUplaodFor_CarPlan, which reads the plans from car_plan.data_status. It never touches the weighings query, and that is how the broken SQL went unnoticed. I will switch it to ReUploadAll, the pass that follows the UKey/GPS read: waiting plans first, then weighings. The test then checks that this whole pass completes, and that PostTareInfo still sends the tare with the plan's QR code and marks the record uploaded.